When archiving a library, if one of its files cannot be copied (for example because another process holds it locked, access is denied, or the disk is full), the file status window gives the user no useful indication of what went wrong. The failure should end the copy and show that file's error, naming the offending path, in place of the "Copying" text on the label, and the list must not report the archive as having succeeded.

The copy routine in FormFileStatus runs on a background thread, m_pCopyThread. Its existing catch logs one kind of exception through LibraryManagerHelper.LogErrors, but an IOException from a locked file or an UnauthorizedAccessException is not among the handled cases. From the UI there is nothing that tells the user which file failed or why, so the archive just stops without explanation.

I want to add two more catches to CopyFile, one for IOException and one for UnauthorizedAccessException. Each still logs the stack trace the way the existing handler does, and each passes the exception's Message to SetLabelText. Since SetLabelText is what the routine already uses to write to the label from the copy thread, this is the obvious place to report the failure rather than opening a message box from the worker. The framework messages for a locked file or a denied access usually include the full path, and that is enough to point the user at the problem. Being caught stops the copy, and that is what I want: a partial archive should not carry on and then claim success. I should check that nothing after the catch still appends IDS_ARCHIVE_OK to lstFileList.

The test builds a library folder and writes an extra file into it. It holds that file open with FileShare.None and drives the main window, the archive dialog and the status form. It waits until m_pCopyThread has finished and pumps events so the label update is applied. It then asserts that the label text contains the locked path and that the status list does not contain IDS_ARCHIVE_OK. Cancelling the status form and releasing the stream afterwards keeps the run clean.